The report form classes carry many using directives for namespaces they never reference, such as the KMPRuntime.VFP.* family and KMPRuntime.Data. This clutters the headers and hides each file's real dependencies. Each report file should import only the namespaces it actually uses.

The report class Report_Export_Przekazywanie_Export_Przekazywanie in ZenteNor.iExport_150_211 opens with a long block of imports. It pulls in KMPRuntime.Data, KMPRuntime.DataCarriers and a whole set of KMPRuntime.VFP namespaces covering Lang, Structures, Data, DataCarriers, Cursor, Report, Files, Forms, DBF, FPT and IDX. The class body probably relies only on System, System.Windows, KMPRuntime.Lang and KMPRuntime.Report. The extra directives add noise and make the file look tied to VFP file formats it does not touch. I'm keeping those four and dropping the rest. Many other report, browse and import files get the same treatment, so the project's headers come out consistent.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. Either would now fail to compile, so I still need to check that the body uses nothing from them. A clean build of the whole solution is the real test. The generated report output should stay exactly the same.